When a machine is set up with more than one address and several of them answer the identity check, each answering address is marked as the default. Each one also overwrites the stored default IP, saves the configuration again and raises the connection-available event again, so listeners react more than once. A failed DNS lookup or a failed save inside the reply handling can also escape into the process instead of being handled. Only the first matching reply should pick the default and announce it. A failure while handling a reply should just leave that endpoint disconnected.

Today the endpoint search runs `Parallel.ForEach` over `tbms.EndPoints` with an async lambda. Each iteration registers a "SendTbmId" handler on the endpoint's hub proxy and then starts the connection. The lambda is async, so the loop returns long before any reply arrives. When a reply whose `Text` matches `ConfigBase.TbmId` does come in, the handler marks the endpoint Connected and flags the matching endpoint `IsDefault`. It sets `DefaultIp` from the first DNS address of the host, stores the version, saves through `dataAccess.AddItemAsync`, raises `OnOnConnectionAvailable` and calls `state.Break()`.

The cause is that `state.Break()` is meant to stop a loop that has already finished. It cannot keep the other endpoints from answering. A second matching reply runs the whole sequence again: another endpoint gets `IsDefault`, `DefaultIp` is overwritten, the config is saved twice and listeners are told twice. The handler is also an async callback with nothing catching its errors, so an exception from `Dns.GetHostAddresses` or from the save has nowhere sensible to go.

I want a single "first one wins" gate that belongs to this call of the search. I'll keep a local counter captured by the handlers and claim it with `Interlocked.Exchange`. Replies can come in on different threads at the same moment, so a plain bool check-then-set could let two through, and a lock is heavier than this needs. The gate sits after the id check and after setting Connected. A reply from another machine therefore never takes the slot, and every matching endpoint still ends up Connected, which the UI probably relies on. Only the default choice, the save and the event are limited to one. Because the counter is local and not a field, each new call to the search starts fresh.

For errors I'll wrap the handler body in a try/catch that marks the endpoint Disconnected. That matches how a failed `Start` further down is treated. I keep `state.Break()` in place inside the try, since removing it is a separate question, but it no longer carries the job of stopping the other replies. Callers that subscribe to the connection-available event should now see it once per search, which is what they probably assumed already. Their handlers still deserve a quick look.

A test should set up a config whose `IpNumbers` give two endpoints that reach the same server, for example 127.0.0.1 and localhost. It should count how often `OnConnectionAvailable` fires, wait until both endpoints are Connected, then allow a short extra wait so any late second reply has time to arrive. After that it should check that exactly one endpoint has `IsDefault` and that the event fired exactly once.